The back-button handler and the packet and popup handlers that open menus pass bare integers like 4 and 30 to the menu-bar functions of Game_Ui_Controller. Nobody reading these calls can tell which screen 4 or 30 means. If the numbering ever shifts, these calls break silently. The calls should name the menu they open, using the scroll-type names the controller already defines (battle, stage tower, arena, honor shop, item, soldier, coin). The menus that appear must stay exactly the same.

In the back-button logic, returning to the battle lobby calls Menu_Bar_Option_Setting(4). Returning to the tower lobby calls Menu_Bar_Option_Setting(30). Leaving the BATTLE_USER_INFO state calls Set_Open_In_Menu_Bar(4). Each integer only works because it happens to match a value in the controller's SCROLL_TYPE enum, and nothing at the call site says so. The same pattern repeats in the tower, battle, honor-shop and search packets, in Soldier_Setting_Controller, and in PopupOK, and between them these use 5, 6, 7, 21 and 23 as well.

The functions take an int, so I will keep their signatures as they are. At each call site I will cast the matching enum member: (int)Game_Ui_Controller.SCROLL_TYPE.MENU_BATTLE for 4 and MENU_STAGE_TOWER for 30. In the other files, 21 becomes MENU_ARENA, 23 MENU_HONOR_SHOP, 6 MENU_ITEM, 7 MENU_SOILDER and 5 MENU_COIN. I will keep MENU_SOILDER spelled as the enum spells it. Changing the parameter type to SCROLL_TYPE would be cleaner, but it would touch every caller and the functions' internals, so it is more than this cleanup needs. A cast keeps behaviour byte-for-byte the same, provided each member's value really equals the literal it replaces. Before swapping, I still need to check each pairing against the enum definition in Game_Ui_Controller, especially 4 against MENU_BATTLE and 30 against MENU_STAGE_TOWER.

Set_Open_Out_Menu_Bar also takes the literal 30 in two places, so it gets the same treatment. No logic or ordering around these calls changes. A test can assert that each cast yields the old integer. It should also check that the back button from the tower lobby, the battle lobby and the user info screen still opens the same menu bar as before.